The asset bundle download screen in CricketManager.Game uses names that hide what the code does. The field holding the bundle manifest read back from the device is called `_bundleInfoTest`, which makes it look like test scaffolding instead of the saved state that decides which bundles need re-downloading. The push handler also uses throwaway names such as `a` and `sss`. Please give these clear, descriptive names so the version-comparison logic reads correctly and the next person doesn't delete or misuse the field. Runtime behaviour must stay exactly as it is.

The screen receives its arguments in `OnPush`. It keeps an `Action` as `_appStarter` and takes the server's `GetAssetBundleInfo` as `_bundleInfo`. It then builds a debug string of bundle ids and target platforms and logs it with `Debug.LogWarning`. Elsewhere, a JSON file is read with a reader and parsed through `CreateFromJSON` into `_bundleInfoTest`. The counting loop walks `_bundleInfoTest.AssetBundles`, and for every entry whose Id and Version match one in `_bundleInfo`, it sets `Check = true` on the matching `_bundleInfo` entry and decrements `count`. The Russian comment above the loop says it compares the current JSON with the one stored on the phone. So `_bundleInfoTest` really holds the previously saved manifest, and "Test" is misleading.

I want to rename the field to `_savedBundleInfo`, the loop variable `a` to `arg`, and the string accumulator `sss` to `bundleList`. These are private members and locals, so the rename stays inside this class. Because no other file refers to the private field, nothing else has to change. I considered a larger cleanup as well: dropping the pointless `new GetAssetBundleInfo()` that is overwritten on the next line, replacing the `is`/`as` pairs with pattern matching, and building the log string with a StringBuilder. I'm leaving all of that out. Mixing behaviour-adjacent edits into a pure rename makes it harder to confirm that nothing changed, and those are better done as a separate task.

The key edge case is the null guard in the loop condition. It checks `_savedBundleInfo != null` and `AssetBundles != null` before indexing. This guard must keep exactly the same shape under the new name, so the case where no saved file exists (the field stays null and `count` stays at the full length) still works. The same applies to the exception path around reading the file: only the assignment target is renamed, and the catch block is untouched.

No new test is strictly needed because the behaviour is unchanged. If there is coverage around the download count, it should confirm three things: with no saved manifest, every bundle is counted; with a saved manifest matching on both Id and Version, the matching bundles are marked `Check` and excluded from the count; and a matching Id with a different Version is still counted for download. A compile of the project is the main check that no reference was missed.